Sending Mitsubishi program files to the machine does not work properly. These files have no extension and begin with an empty line, and one file can hold parts for several paths, each part after a $1 or $2 marker. A file without markers should go to path 1 unchanged. A file with markers should be split so each part reaches the path it is marked for. Operators need this to transfer multi-path Mitsubishi programs.

SendToMachine already copies Fanuc-style programs, such as O3000.S sent as O3100 to PATH1 with type 2 and path 1. A Mitsubishi program is type 5 and is sent with path 0, so the sender has to decide where it goes by reading the file. My plan is to check whether the file contains $n marker lines. With no markers, the file goes to PATH1 exactly as it is, keeping its empty first line. With markers, each section goes to PATHn under the same program name, holding only the lines after its marker and without the marker line or the empty line before $1. I want to split on lines that are exactly $n, not on any $ inside a program line.

The test adds a second scenario after the Fanuc checks. It writes O7000 and O8000 under Pc/sub and sends both in one call with an empty target name. It then asserts that the message comes back empty and that PATH1/O7000 still starts with the empty line. It also asserts that PATH1/O8000 holds only the $1 part and PATH2/O8000 only the $2 part. The lookup in the sub folder probably has to accept names without an extension. I still need to check that.